The `btp_IsAssignable` type check for `SaveOptions` has no exception handling. If resolving the handle fails, the exception crosses straight back to the native caller. It should be reported and signalled with -1, the way the other exported entry points handle errors, so callers never see an unhandled managed exception.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `SaveOptions`. There is no try block around it. Anything the marshaler throws, for example on a bad or null handle, escapes across the interop boundary instead of being turned into an error code. The neighbouring exported functions probably already use a try/catch shape, and the same gap exists in the sibling wrappers for `Size`, `CompareOptions`, `PageInfo`, `Watermark` and others, so those get the same treatment.

I'll wrap the check in the same pattern. A `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Changing the return values or adding a separate validation step would break that convention. The 1 and 0 results for valid handles stay exactly as they are. A test should pin down three cases: a valid matching handle gives 1, a valid non-matching one gives 0, and an invalid handle gives -1 with the exception reported.